The launcher code carries several names that hurt readability and trip up static analysis. A private property uses the field-style name m_ssoCookies. Local variables have cryptic abbreviations such as cl, oa and argmnt. One method returns a boolean through a redundant ternary. Another method reads the authenticator's cookies into a local that is never used. This is a cleanup-only request: tidy these spots so the code reads clearly and the analyzer warnings go away. Launch behaviour, command-line contents and logging must stay exactly as they are.

Right now the launcher keeps the SSO cookie text in a private auto-property named m_ssoCookies. The m_ prefix is this class's convention for fields, like m_pelrobexClientProcess and m_authenticationForm, so a reader takes it for a field when it is a property. The property is set in the SLM authenticated handler from e.Cookies. It is then read in the launch path. If it is non-empty, that path saves a cookie file and adds both the "cookies" and "Cookies" options. A comment beside that check names the property too.

I plan to rename it to SsoCookies, which is normal property casing. It is private, so every use should sit in this class: the handler assignment, the null-or-empty check, the SaveAuthenticationCookies call, the AddOption value and the comment text. I still want a quick project-wide search to rule out reflection or string-based references, though for a private property that seems unlikely. I am keeping it a property and not turning it into a plain m_ field. The request is about naming, and changing its kind would be a separate decision with no benefit here.

Next are the local names. In the method that builds the client process command line, cl holds the formatted TDtesttypes/ConfigurationFile/URL/AdditionalParams string, so commandLine is a better name. Further down, oa holds StartInfo.Arguments before the extra parameters are appended; the nearby Chinese comment already says it takes the original arguments, so originalArguments fits. In the URL helper, argmnt holds LauncherOption.Instance().Argument and becomes argument. The names Argument for the type and argument for the local differ only by case. In C# that is fine, and it is common practice. None of these renames change the format strings, the escaping or the order of appends. The string handed to StartInfo.Arguments stays byte-for-byte the same.

The msiexec helper returns (result == 0) ? true : false. I will make it return result == 0 directly, which gives the same value for every input.

In the method that shows m_authenticationForm, the line string cookies = m_authenticator.Cookies follows ShowDialog, and nothing uses that local afterwards. I need to check that reading the Cookies getter has no side effect the flow relies on. It reads like a plain accessor, but I will look at it before deleting the line. If it is just a getter, dropping the line removes a dead assignment and its analyzer warning. The real cookie flow goes through the authenticated event into SsoCookies, so it is not affected.

Because this is a pure refactor, tests should pin down that nothing visible changes. After a simulated authenticated event carrying a known cookie string, the launch options should still hold that raw text under "cookies" and the saved file path under "Cookies". With no SSO login, neither option should appear and no cookie file should be written. The arguments built for the client process should match the old output exactly, including the appended "&embedclient=false" and the sdr parameter when cookies are present. The install helper should return true only for a zero exit code. Building with warnings enabled should confirm the unused-variable warning is gone.